Two fight tests each copy the same code: play the round under way, then keep pressing Auto for a few more rounds while the fight menu comes back, because a missed blow can leave a monster standing. The tests should share one way to play a fight out to victory. Then a fix to that loop only has to be made once, and both tests stay in step.

In the fight tests, both the auto-fight test and the pause-and-resume test end the same way. They call play(s) for the current round. Then, up to 5 times while s.call(menu) is true, they tap Game1.BTN_FIGHT_AUTO and add the next play(s) to the log. After that they assert that Continue is shown and that the victory line appears. Only one copy has the comment about missed blows. This is plain duplication, and the other test files are getting the same cleanup for the save-and-reload sequence.

I'll move the loop into a static helper beside play and finish, named play_out. It takes the session and returns the combined log. I'll move the missed-blow explanation into its doc comment. The behaviour must stay exactly the same: the same bound of five extra rounds, the same check of menu before each tap, and the log built in the same order, so the later assertions on the log and on continue_shown still hold. I'm not putting the Continue assertion inside the helper. The callers check it with their own messages, and keeping the helper to "play it out" leaves it usable by a test that expects a different ending. No new test is needed. The two existing tests passing unchanged shows the refactor kept its meaning.